Attack-action events in UEAttackActionEvent do nothing today. Ticking one throws NotImplementedException, and asking whether it has finished throws too. So any attack action that uses a flying effect, such as a projectile from a caster to a target, breaks the attack pipeline. The event should wait out its delay, then start at the caster (an entity bind point or a fixed point) and play its sound. It should fly at its speed, changed over time by its acceleration, toward a target that may be moving. It should end when it arrives or when its maximum fly time runs out, and it should clean up its effect when destroyed.

Right now TickMove and IsFinished both throw NotImplementedException. Destroy only clears mOwner and SoundParam. The class already keeps mMoveMode, mSpeed and mAcc. It also exposes data such as DelayTime, MaxFlyTime, CasterID/CasterPos/CasterBindPoint, TargetID/TargetPos/TargetBindPoint, EffectName, EffectLv, Priority, StayType and SoundParam. There is also a static helper, GetPositionByID, that resolves an entity's bind point. The owning component probably ticks its events and removes the ones that report finished, so both methods need real behaviour.

I need some runtime state. That is the elapsed time, whether the event has started, whether it has finished, the current speed, the current position, and the spawned UEEffect. TickMove adds deltaTime to the elapsed time and returns early until DelayTime has passed. After that it resolves the target every tick, because an entity target may move. On the first active tick it launches. The launch sets the current speed to mSpeed and the position to the caster point. If EffectName is set and EffectMan exists, it spawns the effect facing the target, passing EffectLv, Priority and StayType with CanRelease false so that I own its lifetime. It also plays SoundParam on the caster entity, if the scene can find one.

For movement, I compute the step from the current speed and then add mAcc times deltaTime to the speed. If the step reaches the remaining distance, or the fly time since the delay reaches MaxFlyTime, the event snaps to the target and finishes. Otherwise it moves along the normalized direction and updates the effect's position and rotation. A homing step like this is simpler and more robust than precomputing a curve, since the target is live. I am not branching on mMoveMode yet. Straight-line homing is the baseline, and other modes can be added later.

There are some edge cases. If the remaining distance is zero, the check step >= dist is true even when the speed is zero, so it finishes before any divide by zero happens. The launch guards its initial rotation with a check on sqrMagnitude. A negative acceleration could drive the speed to zero or below. In that case the event still ends through MaxFlyTime, assuming that value is positive, which I should check in the data. When the ID is 0 I use the fixed point directly. Otherwise I seed the position with the fixed point so that GetPositionByID has a fallback. I should check what that helper does when the entity is missing.

On cleanup, Finish marks the event done and returns the effect to EffectMan through CacheEffect, using its PathName and UseMask, rather than destroying it. Destroy must also release the effect, because the owner may tear the event down mid-flight. The helper that releases the effect nulls the reference, so calling it twice is harmless. IsFinished just returns the finished flag.

Tests should pin down several things. Nothing should spawn before DelayTime. The effect should spawn at the caster on the first tick after the delay. The event should finish on the tick when the step covers the distance. It should also finish once MaxFlyTime has elapsed even if it has not arrived. Acceleration should change the distance covered per tick. A moving target should be followed. Destroy mid-flight should cache the effect exactly once.